In the Suning order-shipping code, two neighbouring branches each store an API result in a variable called `response2`. One holds the outcome of a delivery-modify call and the other holds an order lookup. They are different response types with different fields, but the shared, meaningless name makes the status and error handling hard to follow and easy to misread. I'd like each result to carry a name that says what it is, so the error-building logic reads clearly. Nothing about how errors or statuses are reported should change.

Right now, in the branch that sends an `OrderDeliverModifyRequest`, the result comes back as an `OrderDeliverModifyResponse` named `response2`. Only its `respError` and `result` are checked, and `rsp.ErrCode` is set from `result` when `respError` is not null. The other branch builds a `CustomSelfmarketRequest.OrderGetRequest` and also calls its result `response2`, but that one is an `OrderGetResponse`. Its `status` is compared against "20", "21", "30" and "40", and its `respError.error_code` and `error_msg` are appended to `rsp`. Both variables live in separate blocks, so the compiler accepts the duplicate name. A reader, though, has to keep working out which `response2` they are looking at. The "2" also hints at a first `response` somewhere earlier, which adds to the confusion.

The fix is purely about naming. I'll call the modify result `modifyResponse` and the lookup result `orderResponse`, matching the request each one answers. I considered pulling the two branches into helper methods that return the error text. That would be a larger change, though, and it would touch how `rsp.ErrCode` and `rsp.ErrMsg` are built up across orders. I don't want to mix that into a readability change. I also thought about a single shared name like `response` declared once, but the two types differ, so one variable can't hold both without casting. Separate, descriptive names fit best.

Every use inside each block has to move with its declaration. In the lookup branch that covers the three-way status check for "20", "21" and "30", the "40" check, the `ErrMsg` concatenations that print the status, and the nested `respError` handling. That handling includes the `Contains("Order delivered!")` test and the fallback that appends "发货失败" and the status. In the modify branch it covers the `respError` check and the assignment from `result`. If I miss one, the old name no longer exists in that scope and the build fails. That makes a missed reference easy to catch. I still need to check the rest of the method for any other `response2`, or a plain `response`, that the new names could shadow or clash with.

Edge cases are about keeping behaviour exactly as it is. The string literals, the order of comparisons, the de-duplication checks against "订单已发货" and "订单已关闭", and the concatenation order into `ErrCode` and `ErrMsg` all stay the same. The existing comments describe the logic, not the variable name, so they can stay as they are. Whether the modify branch should overwrite `ErrCode` rather than append to it is a separate question. I'm deliberately not touching it here, so this change stays a pure rename.

A test should pin down that output does not change. For the lookup path, it should check that status "20", "21" or "30" yields "订单已发货|" in `ErrCode` and the order id with its status in `ErrMsg`, and that status "40" yields "订单已关闭|". It should check that an error code containing "Order delivered!" adds nothing. It should also check that a null `respError` with some other status appends "发货失败". For the modify path, it should check that a non-null `respError` sets `ErrCode` to `result`. Running these before and after the rename with a stubbed `TopClient` would show identical `rsp` contents.